The save/load code in GameManager is cluttered with explicit casts between ObscuredInt64 and long and with fully qualified global:: names for SaveContent's base class and the Encryption helpers. This makes a small, important piece of persistence code harder to read and review than it should be. It should read plainly, with behaviour unchanged: the same Level and TimePlayedSinceAd are saved and restored exactly as before.

Right now GameManager initialises Level with a cast to ObscuredInt64, and SaveContent casts back and forth in SetFrom and FillTo. The nested class also names its base as global::Pelrolor.SaveContent, and Save and Load call global::Pelrolor.Encryption.Shuffle and Unshuffle. None of this changes what the code does. ObscuredInt64 probably converts implicitly to and from long, so plain assignments should compile to the same conversions. I want the explicit casts and global:: prefixes gone so the code reads like normal C#. The same cleanup applies in LobbyController, UiLevel and ColorManipulator, so the project ends up in one consistent style rather than just this file.

Each shortened name still has to resolve to the same thing. The nested class is called SaveContent, so its base must stay qualified as Pelrolor.SaveContent. A bare name would point at the class itself. That only works if nothing closer in scope is also called Pelrolor. Bare Encryption relies on Pelrolor being imported in this file, and on no other Encryption type being in scope; I still need to check both. The Shuffle and Unshuffle pairing between Save and Load has to stay intact, because Load unshuffles before deserializing. A save/load round trip should pin this down: save a non-default Level and TimePlayedSinceAd, load them back, and get the same values. With no stored data, Load should leave Level at 1 and TimePlayedSinceAd at 0.